The release path of the IFCFileReadOptions wrapper calls native helpers with cryptic names like cag, cnw, bhw and bzm. Nobody can tell what each does, which makes teardown order hard to review. Give these calls descriptive names, without changing behavior.

Today the release routine has two branches. When disposing, it calls cag on the native IFCFileReadOptions pointer and then deletes it. Otherwise, when cnw returns a non-null application, it passes bzm(application) and m_pOwnedObject to bhw. Both branches then clear m_pOwnedObject so a repeat release does nothing. The same helpers (cnw, bzm) show up in the sibling wrappers for model options, write options, the file owner, aggregates and EDMSelect. So I'm renaming them across the whole set together rather than adding per-file aliases, which would leave two names for one thing.

I'll use DestroyIFCFileReadOptions, GetRevitApplication, GetDiscardedObjectsHospice and DiscardIFCFileReadOptions. These match the names used in the sibling files. Every declaration and every call site of the old names in Module1 has to be updated together, or the build breaks. The destroy call must stay ahead of the delete on the same pointer. A test should check that Dispose and finalization still free or hand off the object exactly once, and that a second release does nothing.